The quick order form and the code around it refer to enum names that do not match the rest of the project, so it probably fails to build. It should compile and behave as intended: F6 adds a new item while entering one and saves the edited item otherwise, and saving logs an order-item audit entry.

Right now the save handler passes AuditLogEntityTypeEnum.OrderItem to AuditLogOperationInfo.SaveLog, and the F6 handler compares pageMode with frmOrderPageMode.Create. Those names probably do not resolve against the types the project uses. The audit log entity type elsewhere probably comes from refTypeEnum. pageMode holds one of two states, entering a new item or editing a basket item. I will give it a small static class of int constants, SABT and EDIT, rather than an enum. That keeps the comparison with pageMode free of casts, assuming pageMode is an int, which still needs a look. The numeric value of refTypeEnum.OrderItem should also be checked against what readers of the audit log expect.

Other code needs the same fix. The order accounting logic tests pageType against orderTypesEnum.sells, and I am switching it to FrmOrder_pageTypeEnum.SellOrder. The more-details and partner buy-price dialogs the form opens also have to exist. A test should check that F6 calls btnAddToBasket_Click when pageMode is SABT and btnEditItem_Click otherwise. It should also check that the saved log entry carries the OrderItem entity type.